The date-range calculation in the report viewer decides which dates to use by comparing the criteria's date selection type, last-N unit and current-unit type against bare integers such as 1, 2, 3 and 0. Only trailing comments say what each number means. This is fragile, because if the enumeration order ever shifts, the branches silently pick the wrong period. It also makes the code hard to read and review. The comparisons should be written against the named criteria enumeration members, so the intent is explicit and stays tied to the definitions. The computed dates must not change.

Today the block reads DateSelectionType from the criteria object as an int and branches on it. A value of 2 means last N units, 3 means a fixed range, and 1 means the current unit. Anything else falls through to the dates in the loaded data. Inside the last-N branch, NLastUnit is compared to 0 for days and 1 for weeks. Inside the current-unit branch, CurrentUnitType is compared to 0, 1, 2 and 3 for day, week, month and year. The only link between those numbers and their meaning is the comments beside them and the summary comment above the block.

The problem is not wrong behaviour. The numbers duplicate knowledge that already lives in the enumerations under RptViewerTypes.CriteriaTypes. If someone reorders or inserts a member there, this code keeps compiling and quietly computes the wrong range. I want every comparison to go through the named member, so the binding is checked by the compiler and readable at a glance. The members I'll use are DateSelectionType.LastN, DateRange and Current; NLastUnitType.Days and Weeks; and CurrentUnitType.Day, Week, Month and Year.

The criteria properties are int-typed, so casting the enum member to int at the comparison is the least invasive route. I could instead cast the property to the enum once and switch on it. That would restructure a long if/else chain whose bodies compute the dates, and the point here is zero behavioural change. So I keep the chain and only replace the literals. Changing the property types on the criteria object is out of scope. They are likely serialized, and other code reads them as ints.

The essential check is that each enum member's underlying value matches the literal it replaces: LastN must be 2, DateRange 3, Current 1, Days 0, Weeks 1, and Day/Week/Month/Year 0 through 3. I still need to look at the enum definitions to confirm this. If any member has an explicit or implicit value that differs, the replacement changes behaviour, and I'd have to stop and reconcile rather than go ahead. The fall-through for unmatched values has to stay as it is, since the comment promises that any other selection uses the loaded data's dates. NLastUnit values beyond Weeks should also still reach whatever branch follows.

The same cleanup is going on in the neighbouring views, for the chart front index, charting style, week-or-month totals, event category, chart creation type and the activity sentinel. I should keep the style consistent with those and keep the qualification through RptViewerTypes.CriteriaTypes uniform. The explanatory comment above the branches can stay, because it describes the meaning of each literal.

A test should pin the computed start and end dates for each selection. That means the last N days ending yesterday, the complete last N weeks, a fixed range passed through, and the current day, week, month-to-yesterday and year-to-yesterday, with a fixed clock. Alongside that, a small assertion on the underlying int value of each enum member used here would catch any future renumbering directly.